The project gallery scripts no longer build. ProjectsManager and FoldersManager import a gallery namespace and read scroll-rect properties from ProjectsGalleryExplorer under names the explorer does not expose. Until they resolve, the gallery scene cannot load its saved projects and folders into tiles, and the scene tests cannot run.

ProjectsManager imports Torsatra.ProjectGallery. When it builds a tile, it passes ProjectsGalleryExplorer.Instance.DefaultScrollRect to GalleryFilePrefab.SetFileInfo and SimpleScrollRect to SimpleGalleryFilePrefab.SetElementInfo. FoldersManager does the same for its folder tiles. The gallery scene tests import PicAnimate.ProjectGallery and read ProjectsGalleryExplorer.Instance.DefaultScroolRect, so the explorer is reached under those names, spelling included. The managers point at names that don't match. One option is to rename the explorer's properties to the usual "Scroll" spelling. I won't, because the tests and probably other callers already use DefaultScroolRect. The smaller fix is to point the managers at what exists.

In both managers I'll change the using line to PicAnimate.ProjectGallery and switch to the Scrool names. Other scripts that import the old namespace, including the one GalleryFilePrefab uses, need the same change, and I still need to look for any I've missed. Nothing changes at runtime: each tile still gets the same scroll rect. The test that matters is GalleryLoadsSavedProjectsSortedByName. It should show the project list ordered Apple then Zebra, with IDs 2 then 1, and GalleryFilePrefab tiles appearing in that order under DefaultScroolRect.content.